Several map and menu GUI scripts are harder to read than they should be. They use throwaway variable names like `k` and `key`, explicit casts that add nothing, and a hard-coded money amount in the cheats. A cleanup pass is wanted that makes the code clearer while leaving on-screen text, colours, previews and cheat behaviour exactly as they are now.

In this pack widget, the loop sums `LVL.gate.LevelStars[Pack,z]` over the pack's levels into a variable named `k`. The result feeds a label such as "17 /30", and `k` says nothing about what it holds, so I'm renaming it to `stars`. The two assignments to `numberText.faceColor` cast `show` and `col` to `Color32` explicitly. Unity converts the colour implicitly on assignment, so the casts are probably just noise and dropping them should give the same colour. The same kind of cleanup applies elsewhere. There are `(int)` casts on integer pack divisions, `(float)` on an int expression that goes into a `Rect`, a hand-indexed loop over `TrophiesController.trophies`, and `key` in `fPlay` becomes `levelMax`.

The risk in this pass is changing behaviour by accident. The `(int)` removals only stay behaviour-neutral if `pack` and `PackSelect` really are integers. If either is a float, the division would stop truncating, so I still need to check their declarations. I should also confirm the types of `show` and `col` before dropping the casts. A test should pin the star label format, the face colour while animating and after the final state, and the preview path for a sample pack and level.